In ParadeCar, the particle effect spawned when a car starts a route carrying a cat is held in a local called `obj`. The name says nothing about what it holds, so readers must trace it back to `particlePrefab`. It should be named for what it is, with no change in behaviour.

Right now the method instantiates `particlePrefab` into a local named `obj`. If that is null it returns early. Otherwise it parents the object to the car's `transform` through `SetParent` and sets its `transform.localPosition` to `particlePosition`, so the particle follows the car as a child. The code works, but `obj` is generic. The comment above explains the intent, yet the name at each use site does not carry it. Renaming the local to `particle` makes those three uses read on their own.

This is only a rename inside the method. The null check, the early return, the parenting and the position assignment all stay exactly as they are. The existing Japanese inline comments stay too. Nothing outside the method can reference the local, so no other file needs to change. A test would only need to confirm that the spawned particle is still a child of the car and sits at `particlePosition`, which is already the expected behaviour.